This report window's code-behind is cluttered. It imports namespaces it never uses, including compiler, ink, markup, animation and a filtering library. It also spells out fully qualified names such as the tracer, key event args and DateTime even though their namespaces are already imported, and it wraps a single variable in needless parentheses. Please tidy it so it reads cleanly. Behaviour must not change: same error logging, same key handling, same output workbook path and sheet naming.

The file already imports System, System.Windows.Input and ReflectionStudio.Core.Events. That makes the fully qualified ReflectionStudio.Core.Events.Tracer.Error in the catch block redundant, and the same goes for System.Windows.Input.KeyEventArgs in the txt_KeyDown signature and System.DateTime in the sheet-name line. I'll shorten each to the simple name. The report path concatenation wraps rptDate in parentheses for no reason, so I'll drop them. The string "Planning\\纱线消耗表" + rptDate + ".xls" evaluates the same either way. The sheet name keeps using ToShortTimeString with colons stripped. The existing comment says two reports in the same minute collide, and I'm leaving that alone because this is purely cleanup.

The imports for System.CodeDom.Compiler, System.Windows.Ink, System.Windows.Markup, System.Windows.Media.Animation and Labs.Filtering probably back nothing in this file, but I still need to build to confirm it. A partial class shares its usings only per file, so generated code has its own imports. If something really depended on one of these, the build would tell me. Shortening KeyEventArgs is only safe if no other imported namespace also defines that name. Removing these imports narrows the candidates, and the build will confirm no ambiguity is left. No other files need to change. There's no new behaviour to test, so the check is that the project compiles and that a generated report still lands at the same dated path with the same HHmm-style sheet name.